In the Revit plugin, fields and parameters named `revitDoc` actually hold a `UIDocument`, not a Revit `Document`. This misleads readers and risks confusion with the DB document. They should be named consistently so the UI-document nature is obvious across the ventilation, shunt and product-insertion code.

The `ProductToRevit` constructor takes a parameter called `revitDoc`, typed `Autodesk.Revit.UI.UIDocument`, and assigns it to `this.uiDoc`. The protected fields in `VentilationRevitApplication`, `VentilationRevitService` and `ShuntRevitService` use the same misleading name. In Revit, "doc" usually means the database `Document`, while the `UIDocument` wraps it with selection and view access. Mixing the two names invites someone to pass or expect the wrong type. I'm renaming to `revitUiDoc` everywhere rather than to `uiDoc`, because that keeps the existing `revit` prefix convention next to `revitApp`.

This is purely a rename, so behaviour stays the same. Every reader of those fields has to follow: `InitCommand`, both `Initialize` methods, the `CheckValidRevitView` call, and the `ProductToRevit` construction in the ventilation service. In `ShuntRevitService` I'll also drop the redundant `global::` qualifier for consistency. The fields are protected, so subclasses elsewhere probably still need a search. Apart from a compile check, there's nothing to test.